The terrain test that checks the events archive's venue models, ocean and toggle repeats by hand the scene startup and race-selection steps the shared test helper already performs. Two copies can drift apart. The test should reuse the shared helper while still forcing terrain on before a race is chosen.

Right now TheEventsArchiveBuildsItsModelsTheOceanAndTheToggleHidesThem does its own setup. It resets the Host, builds the Program from Data, steps twice, and sets setTerrainActive on StateController.Instance. Then it selects or clicks Plain Regatta depending on ngui and waits 2. That is probably the same work as TestScene.Start followed by what TestScene.Loaded does, so I need to confirm Start covers the reset, build and step. I can't just call Loaded, because the terrain flag has to be set after the engine starts but before the race is picked. Otherwise the saved settings could decide whether the venue gets built.

So I'll split the race-picking part of Loaded into its own Pick(ngui) method. Loaded becomes Start, then Pick, then returning the engine, and its behaviour stays the same. The test calls Start(ngui), sets setTerrainActive on the StateController it returns, then calls Pick(ngui). I still need to make sure the test can reach Pick without qualifying it. Both the NGUI and HUD paths stay covered by the existing theory data. The test should still pin down that terrainLink is named "venue.utx" once the race has loaded.